The support-screen UI tests pause for fixed times after nearly every action: half a second, one second, a second and a half. This makes the suite slow. It is also still flaky, because a pause that is long enough on one machine can be too short on another. Each test should read the screen once the app has actually finished reacting, with no guessed delays, and should pass reliably.

The find-us test is a special case. Moving between "location on" and "location off" currently depends on timing inside the app, so that test has to stay stable as well.

Right now almost every step in these tests is followed by a sleep before the screen is read. This covers opening the support tab after logging in, tapping the chat and call rows of `supportoRv`, tapping `ctaBtn` and `voipScriviciBtn`, and opening the find-us row. Each sleep is a guess at how long a network call, a new activity or a WebView load will take. Guesses like that either waste time or fall short. The assertions that follow depend on the backend having been hit, for example `backend.Logged("prelogin/dispoperatori -> 200")` and the encryption call. They only pass because the sleep happened to be long enough.

I want `screen` to mean "the app has settled". The log-in helper already waits with `WaitUntil` until the log-in screen is gone or a dialog shows. After that it still sleeps another 1500 ms, and I am dropping that sleep in the same sweep. I am removing the fixed waits in this file and doing the same in the sibling test files. This relies on the session not returning a screen while requests or UI work are still pending. I still need to check that this holds for WebView navigations and for the VoIP call activity. Otherwise the form URL assertions and `VoipCallActivity` will race. The other option is to replace every sleep with a `WaitFor` on a specific string. That would make each test's pacing depend on its own assertions and scatter the waiting across the test bodies. Settling inside the harness keeps the tests readable.

The find-us test cannot simply lose its sleeps. The app starts a 4-second location timeout when it asks for a position. A request made while a position is available leaves that timeout running. If a later request has reset the fix, the leftover timeout fires and reports no position. The test currently does the Rome request first, then goes back, turns location off and opens the page again. Once the sleeps are gone, that order lets the stale timeout interfere. So I am reversing the order: first open find-us with location off and check that the URL has no `startLat`, then go back, set Rome, and open it again. I am keeping one 1000 ms wait after setting the location, before tapping the row, so the new fix is in place when the app asks for it. That wait is about the emulated location provider, not about rendering, so the harness cannot infer it. I am adding a short comment that explains the order, so nobody flips it back.

A similar spot exists in the fibre tests. After going back from the uncovered-address result, tapping `trovaIndirizzoTv` too early misses. A wait has to sit between the back and the tap there, rather than after the tap. I expect a few cases like this, where the app animates or re-binds something that the harness does not see as pending work.

The assertions themselves stay exactly as they are. The same texts must appear: "La chat è chiusa", "Un operatore ti aspetta", the encrypted `CF=` and `email=` query pattern, the absence of the plain fiscal code, and the `ConfermaActivity` alert. That way the tests still pin down the behaviour and not the timing. The backend log checks keep running after `screen` returns, which is the real test of whether "settled" includes network completion.

To be confident, these tests should pass repeatedly with no sleeps except the documented ones. In the find-us test, the Rome URL must carry `startLat=41.9028&startLng=12.4964`, and the location-off URL must carry no start coordinates, independent of each other.